After updating the RestSharp package, our wrapping REST client no longer compiles against the library's IRestClient interface. Its generic Execute methods carry a parameterless-constructor requirement that the interface no longer has. It also lacks the library's newer task-based execute overloads that take a cancellation token, the newer error-throwing switches and the extra serializer registration overloads. I want the wrapper to implement the current interface in full. Every way of executing a request, including the async ones, must still pass through the wrapper's observation of the request, so that nothing sent through the client goes unobserved.

The wrapper follows one pattern throughout. Each member that executes a request calls Observe(request) and forwards the call to whatever client that returns. This covers Execute, ExecuteAsGet, ExecuteAsPost, the callback-style ExecuteAsync and the ExecuteTaskAsync family. Configuration members such as FollowRedirects, FailOnDeserializationError, AddHandler, BuildUri and the UseSerializer/UseUrlEncoder/UseQueryEncoder methods skip observation and go straight to UnderlyingClient. I will keep that split and extend it. I have not checked what Observe does beyond returning a client, but it is clearly the point that sees every outgoing request.

The break comes from the interface itself. The newer RestSharp has dropped the `where T : new()` constraint from the generic Execute, ExecuteAsGet and ExecuteAsPost methods. An implicit implementation whose constraints differ from the interface method does not compile, so I have to drop the constraint on all four generic Execute/ExecuteAsGet/ExecuteAsPost methods here. The interface has also gained members the class does not provide. These are the Task-returning ExecuteAsync overloads (with and without a Method, generic and not), ExecuteGetAsync and ExecutePostAsync with their generic forms, ThrowOnDeserializationError, ThrowOnAnyError, and UseSerializer overloads that take a factory or a type argument.

I could satisfy the compiler with explicit interface implementations that throw, or derive from RestClient and override. Throwing would fail silently at runtime the first time anyone uses the modern async API, and that API is exactly what new code is likely to call. Deriving would abandon the composition around UnderlyingClient that the class is built on. So the new execute overloads route through Observe(request) just like the old ones, which keeps observation complete. The new properties and serializer overloads go to UnderlyingClient, matching FailOnDeserializationError and the existing UseSerializer. FailOnDeserializationError stays alongside ThrowOnDeserializationError, since both are still forwarded.

There are a few edge cases. The new async overloads declare `CancellationToken cancellationToken = default`. Callers going through IRestClient get the interface's default, so I give the class the same default to avoid surprises when it is used by its concrete type. The token and the Method must be forwarded unchanged, never replaced. The generic UseSerializer<T> keeps the `IRestSerializer, new()` constraint, because the interface still has it there. The serializer overloads return what UnderlyingClient returns, as the existing one does, so any chaining behaviour stays exactly as it is today.

Other code has to move with the upgrade. In the SSO authentication repository, AddCookie now yields IRestRequest, so the local request variable there needs that declared type for the reassignment in the cookie loop to compile. Some callers may have leaned on the old new() constraint. Since a constraint is being relaxed, that should not break them, but the authentication repositories and the new ValidateAuthentication call to ExecuteTaskAsync<ValidationResult> are worth a compile check against the new package.

Tests should pin down that each new async overload calls Observe with the same request instance, and that it passes the cancellation token and HTTP method through unchanged. They should also check that the generic Execute methods accept a response type with no parameterless constructor. Finally, setting ThrowOnAnyError and ThrowOnDeserializationError on the wrapper should be visible on UnderlyingClient, and reading them should reflect the underlying values.